Clearing messages leaves some behind. The message list shows the current user both their own messages and those sent to all users, but clearing removes only their own, so the broadcast ones keep coming back. Clearing should remove everything the user was shown.

Right now ClearMessages deletes the rows in the Settings table whose section is the UserMsg section and whose KeyName begins with the user name followed by a tab. Judging by the new summary, GetMessages also returns messages addressed to all users. Those are probably stored under a KeyName that starts with a tab and has an empty user part. Clearing therefore leaves the broadcast messages in place, and they show up again on the next read. The fix is to widen the same DELETE with a second LIKE pattern, tab then %, joined by OR inside parentheses. Without the parentheses the SectionName condition would no longer cover the second pattern.

Matching GetMessages' filter keeps clear and read symmetric. I should check that GetMessages really treats a leading-tab KeyName as "all users". Clearing a broadcast also removes it for everyone else, which seems to be what the new summary accepts. A test should send one message to the user and one to all, clear, and assert that GetMessages returns nothing.